Two problems in the source editor. After a file changes on disk and the editor reloads it, the window title still shows the text as unsaved, even though it now matches the file. And if the user answers Yes to saving on close but the save fails, for example because the folder is gone, nothing is shown and the edits are silently lost. The user should be told when this happens.

When the file watcher fires, the editor reloads the file and resets fileModifiedRaised. It leaves ContentChanged and the title alone, so the "*" mark probably stays, since loading text counts as an edit. I will clear ContentChanged and set the title back to filePath once the reload succeeds. In the close-time save, UnauthorizedAccessException already gets a warning box. Every other Exception is caught and dropped. I will keep that catch but give it a warning too. It should use the same "*"-stripped title as the authorization message, followed by " could not be saved: " and the exception text. That reads better than logging to the compiler log, because the window is going away and the user is waiting on a dialog.

The tests should pin down both behaviours. After an outside write, editor.Text must equal the bare path. For the failed save, the test opens a file in a subfolder, types into it and deletes the folder. It then answers Yes to the save prompt and acknowledges the next box. It checks that the first message begins with the path plus "main.c could not be saved". A missing directory probably surfaces as DirectoryNotFoundException, so it lands in the generic catch rather than the authorization one.